When the wrapper's asynchronous execution fails, either by throwing synchronously or by failing to subscribe later, it reports the failure by raising its own Completed event. The listener it attached to the wrapped function or core function is left subscribed, though. If that inner function later raises Completed, callers can get a second completion for the same call. A failed start should produce exactly one completion. Separately, refreshing the exposed function properties replaces the collection's contents without coordination, so concurrent readers can see it half cleared.

Today, before executing, the wrapper calls RegisterCompletedListener, which hooks OnWrappedFunctionCompleted to either wrappedGeneralizedFunction.Completed or coreFunction.Completed. There are two failure paths. In the synchronous catch, the wrapper builds a FunctionCompletedEventArgs carrying the exception and calls OnWrappedFunctionCompleted directly. In the other path, the one tied to #16753, it posts that call to the current SynchronizationContext, or to a new one. Neither path removes the subscription. The comment on the second path says we can't know if or when the core will raise its completed event, so a late event from the inner function would reach our handler again. I'll add UnregisterCompletedListener, mirroring the register method's null check on wrappedGeneralizedFunction, and call it right after building the args in both failure paths. I'll call it before the post, not inside the posted callback, so the handler is already detached when anything fires in between. Removing a handler that was never attached is a no-op for a normal event, so calling it when registration itself failed is harmless.

Whether the success path detaches the listener after the first completion still needs a look. I'm not changing it here.

The property refresh calls base.Clear and then base.Add for each item from GetFunctionProperties. I'll wrap that sequence in lock (this.SyncRoot) so it is atomic for anyone else locking SyncRoot. This only helps readers that take the same lock, which I probably need to check.

Tests should make the inner function fail to start, then raise its Completed event, and assert the wrapper's Completed fires once.